The log-in passwords for each access level and the admin password are written into the code, so changing one means rebuilding the program. They should come from the program's application settings instead, so they can be changed in its configuration. Also, when the computer's short date or decimal separator is wrong, start-up shows the warning but keeps initialising against a closing form. It should stop there and end cleanly.

Today `Initializing` sets `nPassword` from a literal twice, and the `jPWD` slots for levels 1 to 3 are filled with literals as well. I'll read all of them from `Properties.Settings.Default`, adding application-scoped string properties for the admin and three level passwords. Under Mono the test host's config is the one that gets read, not the program's. So the test setup has to open the program's exe config and copy its `applicationSettings` values into `Settings.Default`. For the regional checks, each failure branch shows a MessageBox, calls `Application.Exit()` and then `this.Close()`, then falls through into the logo, `jLocal` and database work. I'll return "Incorrect regional settings" from each branch instead, so the caller stops the way it does for the other error strings.

Ending early opens some edge cases. `frmMain_FormClosing` writes `jDAT` unconditionally, so I'll guard it with a check that the file exists. `Array.Resize` pads `jLocal` with nulls, which the `== ""` test misses, so I'll use `IsNullOrEmpty`. `jInput` should dispose its `InputBox`. The tests should pin down two things. Under the en-US culture, start-up reports a message starting "DATE FORMAT ERROR: " and the main form ends disposed. Changing the level-2 and admin settings at run time should change the accepted log-in and the GALVOLIO prompt, and the test must restore both afterwards.